The login-settings form needs several behaviours changed, and each one needs a comment so nobody mistakes it for an accident. The direct-address (first protocol) path should close the form as soon as it finishes. The Sys section should be written only when a text or combo key already exists. Any account containing "sql" should waive the password. The public-key refresh should use the API address in effect before the test. The test-login helper should report success whatever LoginRun returns. Each quirk must be visible to whoever reads or tests this form.

Right now the form behaves as the old comments describe. The first-protocol branch falls through to the code after it. The Sys section is always written because VVbo is forced to true. The password is waived only when the trimmed cb1 text starts with "sql". GetNewPublicKeyStr gets the address being tested, Http. TestLoginClient returns whatever LoginRun returns. Every one of these is to change, and each new form is easy to misread, so each edit gets a comment right beside it.

For the first protocol, I close the form and return at the end of the branch. From then on that path never reaches SaveSetting and never re-enables the login button, and the comment says so. For the ini write, I drop the forced assignment so VVbo is set only by the existing-key checks above it. The comment notes that a change to the protocol keys alone no longer writes Sys. That is a real behaviour change, and a test should cover it.

In the validation routine I swap StartsWith on the trimmed text for an ordinal IndexOf on the untrimmed text. The waiver then applies wherever "sql" appears, still case-sensitive, and btn_Test_Click keeps the starts-with rule. The two checks now disagree, so the comment points out the mismatch. In the test handler, the key refresh reads FlexOpeMod.ApiUrl before TestLoginClient overwrites it, so the refresh uses the previous address. TestLoginClient still sets ApiUrl and runs PlatIni and LoginRun, but it drops LoginRun's result and returns true. That means the TestBoo branches run even when the login failed. This worries me, and the comment at the call site says it plainly.

Tests should cover several cases. The first-protocol path should close without saving. Sys should not be written when only protocol keys change. An account like "mysql" should pass with an empty password in validation, while "SQL" should not. The public-key call should receive the pre-test ApiUrl. A failed LoginRun should still give true. Callers of TestLoginClient elsewhere still need a look, since any of them that relied on its result will now always see success.